The result dialog after signing or sending shows a check mark beside every submission that did not fail, including ones in states not counted as successful. The marks should match the success count: only submissions that were actually signed or sent get a check mark, and everything else is flagged.

Today the loop in WinFormsInteraction builds one line per item and uses the check mark for every state except "failed". The comment above the line even admits that this covers states not counted in ok. So the per-item marks can disagree with the ok total in the same dialog. A user may see all check marks next to a lower success count, and nothing tells them which items did not complete.

I'll turn the condition around to whitelist success. The check mark goes on "signed" or "sent" and the cross goes on everything else. I assume these are the same two states ok counts, but I still need to check where ok is computed to confirm that. An allow-list is better than adding more states to a deny-list, because any new or unexpected state shows as not done instead of quietly passing. The label fallback to SubmissionId and the error suffix stay as they are. A test should check that an item in some other state gets the cross, and that the number of check marks equals ok.